The master-data code refers to database kinds by names that do not match the members of the eDBMS enumeration, so the project does not build. The PostgreSQL and MS Access branches should compile again and keep working as before.

In clsMasterData, the constructor logic checks `DBMS = eDBMS.PostgreSQL` to skip reading the detail field definitions. The standard-field setup switches on `eDBMS.MSAccess` to leave out ID_User and Benutzer. The enumeration's members now probably carry an "e" prefix, such as ePostGreSQL and eAccess. That would leave these references unresolved. Other classes have the same mismatch under several spellings: SqlServer, POSTGRESQL, SqlServerCE, MariaDB and plain Access. I still need to confirm the enum's exact member names before relying on them.

I will point every reference at the existing members. I will not add aliases to the enum, because duplicate names would hide the same drift next time. VB ignores case, so ePostGreSQL versus ePOSTGRESQL makes no difference. The prefix and the word itself must still match. The other classes need the same correction. A test should check two things. Under PostgreSQL, _DatasetDetailFields stays Nothing. Under Access, _StdFields gets only ID_SQL, Tabelle, Bezeichnung, Beschreibung and SQL-Statement. Under every other DBMS it also gets the user columns.